In the car input handling, the variable that holds the combined gas/brake amount is called WheelAngle2. That reads as a second steering angle, though it actually carries the throttle value taken from the mouse's vertical offset and the on-screen gas and brake buttons. Anyone reading or changing the input code can misread what it controls. The value should get a name that says it is the gas/brake amount. Behaviour must not change.

Right now the input method declares two floats, WheelAngle and WheelAngle2. WheelAngle really is steering: it comes from the horizontal mouse offset divided by 600. WheelAngle2 has nothing to do with the wheels. It comes from the vertical mouse offset divided by -300, and the gas button increments it while the brake button decrements it. At the end it is split: a positive value goes to Car.Physics.Gas, and otherwise its negation goes to Car.Physics.Brake. The comments around it already talk about gas and brake, so the name is the only misleading part.

I'm going with a plain local rename to Gas everywhere it appears: the declaration, the mouse calculation, the division, the ref argument to CarControlsCasual.CalcWheelAngle, the two button adjustments, and the final split. The value can go negative to mean brake, so a name like Throttle would fit about as well. I prefer Gas because it matches the Car.Physics.Gas it feeds and the comment that calls a negative total brake. I don't want to split it into separate gas and brake locals, because the signed-sum design is what lets the buttons and the mouse combine. Shadowing isn't a concern, since Car.Physics.Gas is always reached through the object. The rename touches nothing outside this method, although CalcWheelAngle's own parameter name probably still deserves a look.

The arithmetic and the conditions stay exactly as they are, so any test only needs to confirm the same mapping as before. A mouse position above centre should give positive Gas and zero Brake. A position below centre should give zero Gas and positive Brake. Pressing gas and brake together should cancel out.